Activities in the schedule come out in the wrong order when some are several months apart from the others. The date comparer gets the sign wrong for large gaps, so an appointment about five months away can sort ahead of nearer ones. Ordering should be correct however far apart the dates are.

The IComparer.Compare on DateTime takes the tick difference, divides by 1000 and then by 60, and casts the long result to int. That gives steps of 6 ms, not minutes, as the doc comment admits. Once two dates are far enough apart, the cast overflows and the sign can flip. With 6 ms steps, the int range runs out at roughly five months. A gap of 149 days plus some hours is probably just past that limit, so those items sort backwards. I could correct the divisor to real minutes, but a narrowing cast would still overflow for a wide enough range of dates. Returning Math.Sign of the long quotient removes the overflow and keeps the existing granularity: differences under one step still compare equal. I'll also drop the overflow remark from the doc comment.

For the test, I'm adding a "Months later" appointment 149 days after the day-17 items to the existing page setup. The rendered order must put it after "Next week" and the other activities. The expected output for that test may need updating to include the new appointment.